The reload script uses cryptic names. `cout` is really a count of back/Escape presses, and the coroutine `watts` is what loads the game after the bling animation. These names make the double-press-to-quit and delayed-load logic hard to follow. They should describe what they do, with behaviour unchanged.

In `reload`, `Update` increments `cout` on each Escape keydown and quits once it exceeds 1. In the editor that means stopping play mode. `Start` resets `cout` to zero. The button handler activates `bling`, fires the "b" animator trigger, and starts `watts(0.2f)`, which waits that many seconds before going on. The names explain none of this, and `cout` reads like C++ stream output. I'm renaming `cout` to `backPresses` and `watts` to `loadGame`. The same naming cleanup is going through `stick`, which already talks about the double-press back counter, so the vocabulary should match there.

This is a pure rename. The threshold, the 0.2-second delay and the editor/runtime branches all stay exactly as they are. `watts` is a private coroutine started by direct call rather than by string name, so the compiler catches every reference. I still need to check that nothing uses `SendMessage` or `Invoke` with the old name. The check is that Escape twice still quits and the load delay is unchanged.